Gameplay 2 has no test coverage. Its tests need the same drag, position and tween helpers that the Gameplay 1 tests keep privately. Without them, the new tests would have to copy those helpers. Make the helpers available to every scene test so each gameplay's tests can use them directly.

Right now GamePlayOneTests keeps its own TouchTools field. It also has a Tween helper that builds a UI object with a disabled TweenPosition from one point to another, a DragTo that points at canvas coordinates, calls touch.Drag on the icon's rect and runs two frames, and an At shortcut for a rect's anchoredPosition. GamePlayTwoTests needs exactly these helpers: it drags tools onto wounds, reads positions, and assigns touch when it builds the scene. So I'm moving them into the Scene base class next to Point, Rect and Check, and deleting the copies in GamePlayOneTests.

DragTo was an instance method, and GamePlayTwoTests builds its scene in a static Build. So the touch field has to be protected static, and DragTo has to be static too. A static field is shared by all test classes. Each Build assigns touch again, so a stale value could only survive from an earlier test if Build were skipped. No behaviour changes in the moved helpers. The new Gameplay 2 tests pin them down by checking the opening positions and the tool drags.